The "my fonts" dialog enumerates the installed fonts a second time, even though the main module already keeps a list of installed font family names. Two lists can drift apart, and the enumeration is repeated work. Several fixed dialogs also repeat the same window-style setup line by line. The font dialog should list from the one shared list, and the dialogs should share one setup.

Today the Schriftarten load opens an InstalledFontCollection, takes each family's name, removes duplicates, sorts, and adds each name to Liste, checked if it appears in MyFonts. Haupt already holds Schriften, the installed family names built by FontExists(""), but it is private, so the dialog cannot reach it. I make Schriften public and ReadOnly, so other code can read and fill the list but not swap it out. The dialog then sorts Schriften and adds the names. Dropping the local enumeration also lets the System.Drawing.Text import go. Two things need a look. Schriften must already be filled when the dialog loads, so I have to check that FontExists("") runs before. It should also hold each name only once, since the old Distinct goes away. A test should open the dialog and check that the list is sorted, has no repeats, and has exactly the MyFonts entries checked.

The constructor repeats the fixed-dialog setup that Freischaltung, StileVerwalten and Farbauswahl also repeat: client size, FixedDialog border, no maximize or minimize box, not in the taskbar, and, except in Farbauswahl, manual start position. I move this into one shared helper in Haupt that takes the form and its width and height, and each dialog calls it with its own size, 360 by 468 here. Farbauswahl centers on its parent, so it still sets CenterParent after the call. This way the manual start position does not override it.